A diagram block node has two problems. When it is disposed, its wizard and wizard view model stay alive, so the view model is never released. When the block's port collection raises Move or Reset, the connectors get out of step with the actual ports. A reorder should leave connectors and their connections untouched. A reset should leave exactly one connector per current port, with no stale connectors and no duplicates.

In the dispose path the node removes its block handlers and calls RemoveConnector for each port. It then releases the block only when ownsBlock is set. The wizardViewModel and wizard fields are never touched, so the view model is never disposed and the node keeps references to both. I'll dispose the view model if it exists and clear both fields next to the other teardown. I'll null-check first because the wizard may never have been opened.

The ports-changed handler only looks at NewItems and OldItems. That works for Add, Remove and Replace, but a Reset typically carries no item lists, so nothing gets added or removed. I'll treat Move as a no-op, since the same ports remain. For Reset I can't just remove every connector and rebuild them all, because that would drop connections on ports that survive. Instead I'll take the BlockPorts bound to existing RadDiagramConnectors through their DataContext. I'll remove the ones no longer in block.Ports and add connectors only for ports that aren't bound yet. Tests should check three things: a Reset that keeps some ports preserves their connections, a Move changes nothing, and disposing the node disposes the wizard view model.